In the OneBasedArray type, the indexer parameter and the loop counters in the equality operators are all called `param`. The name does not say what the value is. They should use a name that reads as a position in the array, matching the indexer's declared `IndexerName("index")`, so the code is easier to follow.

The indexer is annotated with `IndexerName("index")`, but its argument is named `param`. It subtracts one from that argument and maps the one-based position onto `NullBasedArray`. The `==` and `!=` operators also use `param` as their loop counter while walking elements 0 through 99. The name tells a reader nothing. It is also out of step with the indexer's declared name, which is the name the code itself already gives this concept. Renaming all three to `index` brings them into line with it and makes the off-by-one mapping in the indexer easier to read.

This is a rename only. The subtraction by one, the bound of 100 and the early returns stay as they are, so behaviour does not change. Within each method every use has to be renamed together so no stray `param` is left behind. Other callers should be unaffected, since they reach the indexer through `this[...]` rather than by argument name. Existing tests of element access and equality should still pass unchanged, and no new test is needed.